When several balance increases arrive close together, the balance counter ends up showing too little. Each new increase starts from the number currently displayed mid-animation, so part of the earlier increase is dropped. The counter should always finish at the full sum of every change.

Today `addToDisplayedBalance` calls `setBalance(currentBalance + change, 1f)`. `currentBalance` is the value the label shows at that moment, and during a rise it lags behind where the rise is going. `setBalance` then kills every tween on this object, so the part of the earlier rise that has not yet played out is lost. Two quick additions therefore land below the true total. The doc comment even describes this "restart from where it is" behaviour.

I'll add a `targetBalance` field that stores whatever the last set or rise was heading for. It gets assigned in `setBalance` right after the kill and also in `setImmediate`. `addToDisplayedBalance` adds the change to that field instead. The animation itself still starts from `currentBalance`, so the counter keeps moving on smoothly from where it is toward the new sum. I'll reword the comment to match.

Keeping the shown value and the aimed-at value apart is the minimal fix. Not killing the tween would still let two tweens write the label at once. One edge case needs care: `setBalance` with a value at or below `currentBalance` still snaps immediately, and the target must follow it too. It does, because the assignment comes before that branch.

A test should make two additions in quick succession and check that the final value is the sum of both. It should also check that a `setImmediate` in between resets the base for the next addition.